On the maintenance screen, running a second query with different columns under Mono does not show the new result properly. The grid keeps the column layout from the previous result instead of showing the new query's rows. The current test only checks the grid's bound table, so it cannot catch this. The grid should show each query's own columns and rows, and the test should check what the grid displays.

The query-results test sets txtSorgu, clicks btnSorguCalistir_Click, and then reads the DataSource of dgSorguCevap as a DataTable. That passes as long as the fill worked, even when the grid draws nothing useful. The cause is on the form side. Mono's DataGrid creates a table style's column styles only when that style joins a bound grid that has none. So dataGridTableStyle1 keeps the first result's columns, and a later query with other columns does not get its own. The fix goes in the query handler, after setting DataSource: clear dataGridTableStyle1.GridColumnStyles, then remove the style from dgSorguCevap.TableStyles and add it back. That way Mono rebuilds the columns for each result. I keep the existing style rather than building a new one every run, so the form's setup stays the same.

The test needs to read cells through the grid's indexer, izgara[0, 0], and not through the DataSource. It also shows the form first, which the grid probably needs before it binds and lays out columns. After the first query returns "C001", a second query, SELECT NOT1 FROM NOTLAR, must give "x" in the same cell. That checks that the columns really changed. The setup still needs a look to confirm NOTLAR holds that row on the company connection, probably from the loop over both connection strings.